Picking an item set currently shows nothing on screen, because the pick effect's OnStartProcess and OnDestroyProcess are empty. It should make the first selected item travel into the combo pipeline to its queue slot while the other items in the set fade out. Only then does the player see the pick and where the item waits in the queue.

Right now PickHogFxProcessRender is a stub. OnStartProcess does nothing: items aren't hidden, nothing moves into the pipeline, and it never calls FinishStartWait. So the effect gives no visual cue, and the process probably never signals that its start is complete. The process already carries ItemProgressList, FirstSelected and ItemQueueRecord, which is all the render needs. For every item other than FirstSelected I call SetVisible(false, 4f, MoveableProcessType.FxProcess) through GridManager.GetItem. Then I start the pipeline animation on FirstSelected, aimed at PipelineController.GetPosition(ItemQueueRecord), and finish the start wait after 0.25f.

FirstSelected appears in ItemProgressList, so the inequality check is what keeps it from fading. The same set of render stubs is being filled in now, HideQueueItem, Combine and the others, and they use the same GridManager calls, and HideQueueItem the PipelineController ones. Combine gathers the set before the pick, so the pick starts from the gathered spot. The unused usings can go. A test should check three things: non-first items become invisible, the first item's pipeline target equals the queue record's position, and the start wait completes.